On displays scaled above 100%, or when the system font differs, the pensioner search screen and the related dialogs rescale their controls. Buttons such as Back can then land partly or wholly outside the window and become unreachable. Layouts should stay as designed, with every control inside its form.

Right now SearchPensioner, VerificationForm, EmailSMSForm and SuccessForm all set AutoScaleMode to Font against AutoScaleDimensions of 8 by 20. When the runtime font metrics differ from those dimensions, WinForms scales child controls. On a fixed-size form, backButton can probably end up with bounds past the parent's client area. I don't want to re-anchor or re-lay out each form by hand. Setting AutoScaleMode to None on these four forms stops the font-driven rescale, so the designer coordinates hold. The trade-off is that text will not grow with DPI. That seems acceptable here, but it still needs a look on a high-DPI machine.

For the test, after the fingerprint search succeeds I check the existing search form. The backButton's Bounds must be contained in a rectangle from Point.Empty sized to its Parent.ClientSize. The failure message includes both values so any overflow is easy to diagnose. This pins layout containment without hard-coding pixel positions.